FadingObject still calls members by short, unclear names (atr, ath, aub, asx, atm, cct, apb) and pulls random numbers from RandomSource. Related classes such as SpaceObject are moving to descriptive names, so this class probably no longer lines up with them and is hard to read or review. Please bring FadingObject onto the descriptive names its collaborators use now, including its color override, without changing any gameplay: landing damage, fading, the despawn chance and death handling must behave exactly as they do today.

Today FadingObject is built from a Ship parent. It initializes against something reached through hos_parent.GetWorld().atr() and picks a random offset with VectorMath.cct(RandomSource.fij). While it moves it reads the player layer through ath(), clears its sector with aub(Nothing), and checks whether the sector's asx is still the hostile parent. It also overrides GetDrawColor to scale RGB by m_CurrentAlpha, calls apb in UpdateIdleMotion, and uses atm to count occupants before it rolls a roughly 1-in-2000 chance to clear the sector. None of these names tell a reader what the call does, and I have to infer each meaning from the call site.

The reason for the work is that the surrounding code is being renamed. SpaceObject already reaches sector._mapField, and the comparison here against asx looks like the same field. This class has to follow those names or it probably stops compiling, and once it compiles again it should read plainly. From how each call is used I map atr to GetOwner, ath to GetLevel, aub to DestroyByAttacker, asx to _mapField, atm to CountOccupantsOfFaction, cct to RandomDirection, and apb to TryFindPriorityTarget. Before I rely on any of these I still need to confirm in the project that each new name exists with the same signature. The random calls should draw from World.fij and World.fjr and the faction constant from World.fix rather than RandomSource. Those three names stay unclear, but renaming them is not part of this job.

The color override is the delicate part. An Overrides only compiles if the base's Overridable member has the same name. If the base method becomes GetBaseColor, then this override and both MyBase calls inside it have to move together, or the build breaks. I also want to check that the drawing code calls GetBaseColor on this path, so the fade tint still shows up. I am not adding a shim under the old name, because that would leave two names for one concept. The rest of the refactor is a plain rename, so this class should follow it.

The edge cases are about keeping behavior the same. Switching from RandomSource.fij to World.fij must keep the same generator, or at least one with the same semantics. Otherwise the offset, the damage roll and the 0.0005 threshold would shift their distribution. Because World is also an inherited member name, I need to check whether World.fij resolves to the shared generator or to an instance member. The _fading guard must keep the landing damage to one application. OnDeath must still destroy the parent's world only when m_HostileParent.HasChildren() is true.

Beyond this file, every other class that calls these members, or overrides GetDrawColor, needs the same treatment. A project-wide search for the old names should show any leftovers.

Tests should pin down the behavior and not the names. The landing damage should equal Floor(maxHealth × roll), with the roll uniform in [chance, maxChance) and maxChance capped at 1. The fade tint should scale R, G and B and leave alpha unchanged, so R = 200 at alpha 0.5 becomes 100, and with _fading set the base color should come back untouched. The random despawn should be skipped whenever CountOccupantsOfFaction reports a SpawnKind05 occupant. OnDeath should leave the parent's world alone when the parent has no children.